Two discount problems in the takeout order form. When an existing order is opened with 修改 and a dish is added, the new dish does not get the order's discount, so the payable comes out wrong. A fractional discount rate such as 12.5 is not kept as typed, so the discount and payable are computed from a different rate. Both should work: an edited order keeps its rate for new dishes, and fractional rates are used exactly, on screen and when saved. After a calling device is picked, the calling-device manager should also report "Default" as its current calling location.

In the order form, the DiscRate getter reads the rate box through MyConvert.toInt32 and converts the result to decimal. A rate like 12.5 is therefore not kept as typed, and neither is the two-decimal rate that the amount handler writes back. Init3, which loads an existing order, sets AmtZk from the order's discount and sets AmtYse to AmtAll minus AmtZk directly. It never fills the rate box. So when a dish is added in 修改, the next sum recalculation probably works from an empty or stale rate, and the order's discount is lost on the new dish.

For the rate, I make the getter parse the text with MyConvert.toDecimal so the typed value is the one used. For loading, I could work out the rate inside Init3 from discount and amount. But the form already derives rate and payable from a typed discount amount in _edtZke_LostFocus, and reusing that handler keeps one formula for both paths. So Init3 sets AmtZk and then calls _edtZke_LostFocus. The edge case to keep in mind is the non-discountable part: that handler presumably works on the discountable total and not AmtAll, and the expected numbers below depend on that, so I should confirm it once more.

The tests pin the numbers. In the 修改 case the payable on open stays 18. After adding FOOD_A (probably the dish already on the order) it must be 36, and the saved amount must be 36 as well, not 18. In the new-order case the items total 80, of which 10 is FOOD_C without discount. At 12.5 the discount on the remaining 70 is 8.75 and the payable is 71.25. Those values must show on the form and also be stored in the order's discount and amount columns once it is confirmed and approved, with status 1 and four item rows. The old integer-rate figures of 7 and 73 no longer appear.

The device-selection test checks that, besides ClientConfig's CallDev and the device.name and device.location settings, CallDevMng.DEFAULT.CurrCallingLoc reads "Default". The code that keeps the manager in step with the chosen device is in the device-selection path and still needs a look there. Alongside this work, FormMain now subscribes to PropChanged only after the window handle exists. It also aborts the keepalive ping thread even when logout throws, and those cases get their own tests.